Document-type checks throughout the SolidWorks add-in compare `GetType()` against bare integers: 1 for a part, 2 for an assembly. Comments have to explain what those numbers mean, and the same active-assembly guard exists in more than one place. The checks should read in terms of the SolidWorks document types so they explain themselves. Behaviour must stay exactly the same, including the part/assembly/other reporting and the default save extension.

In this file, `DocInfo` reports a document as "part" when `d.GetType() == 1`, as "assembly" when it is 2, and as "other" for anything else. Its summary comment states that mapping in raw numbers. The save-as path appends ".SLDASM" when the type is 2 and ".SLDPRT" otherwise, but only if the name does not already end in one of those. Other code in the add-in uses the same literals: the mate reader, the interference check, and an exploded-view helper with its own private `ActiveAssembly`. One copy of `ActiveAssembly` already compares against `swDocumentTypes_e.swDocASSEMBLY`, so the enum is already in use in the project.

I'll replace each literal with `(int)swDocumentTypes_e.swDocPART` or `swDocASSEMBLY`, and reword the comments so they no longer spell out the numbers. The cast is needed because `GetType()` returns an int. I'm keeping the ternaries as they are rather than switching on the enum, so the change stays a pure rename. Drawings still fall into "other" here, and into the ".SLDPRT" default when saving. Alongside this, the exploded-view helper should call `ComponentEditor.ActiveAssembly`, which becomes internal, instead of keeping a duplicate. A test should confirm that a part, an assembly and a drawing still map to "part", "assembly" and "other", and that saving an assembly under a bare name still gets ".SLDASM".